Glyph outlines read from TrueType glyf tables come out wrong for many glyphs. The flag array is read as though it held one byte per point, but glyphs use the repeat flag. Flags and the coordinates decoded from them should match the real point data, so outlines render correctly.

Right now the reader allocates a flags array of numberOfPoints bytes and fills it with a single fs.Read of that many bytes. In the glyf format, flag bit 0x08 means the next byte is a count of extra copies of that flag. So when a glyph uses repeats, the raw read takes in repeat-count bytes as flags and runs into the start of the x coordinates. Every x and y value after that is misaligned. The coordinate loops that follow depend on these flags, so the damage spreads.

I will decode flags one at a time with ReadByte. When bit 0x08 is set, I read the count and copy the flag that many more times. The copy stops at numberOfPoints so a bad count cannot write past the array. The fix stays in this loop and the coordinate readers do not change. A test should take a real font, sum the relative deltas for each outline glyph, and check that the absolute points land inside the glyph's bounding box in its head.